Every router driver sizes its receive buffer with its own hard-coded 2048-byte literal, scattered across dozens of methods. Changing the receive size means hunting down each copy, and missing one gives an inconsistent buffer. The receive size should be defined once and used by all drivers.

In this driver, three methods each allocate a fresh byte array of 2048 before calling Retrieve. One is the routine that appends a checksum and reads until a line feed (value 10), one is the "J" query, and one is QueryOutput. The other router drivers follow the same pattern, and so does the socket BeginReceive fallback. The literal works today, but nothing ties the copies together. I'll introduce one constant, RX_BUFF_SIZE, in a place every router class can reach, probably the shared router base. Each allocation then refers to it.

I'm not touching the magic terminator bytes or the timeouts, because those really are specific to each device. A few comments still say "up to 2048 bytes" and may need rewording. Behaviour should stay identical as long as RX_BUFF_SIZE is 2048. A test can pin down that the constant's value is 2048 and that the receive buffers have that length.